In the group-buy cash voucher redemption path, the result of building voucher info is held in a variable called `temp`, and the same throwaway naming shows up across several view models. The name says nothing about what it holds, which makes the redemption loop harder to read and review. Give it a descriptive name, and change nothing about how the code behaves.

After a successful coupon use, the code publishes the success message to the vice screen. It then calls `_groupBuyService.BulidVoucherInfo(useResult.Item3, CouponData)` and stores the result in `temp`. It loops over `temp.Vouchers` to create one `GroupBuyObject` per redeemed use, which goes straight into payment. The comment explains the intent well, but `temp` hides that the loop walks voucher info. I'll rename it `voucherInfo`, which matches the method that produces it. The same kind of rename goes into the other view models (`popup`, `todayStatistics`, `pendingPayCount`, `prodNum`, `childCategories`) so the cleanup is consistent.

This is a pure local rename. The method call, the loop and the object construction stay as they are. The only thing to check is that nothing else in this scope is already named `voucherInfo`, or it would shadow or clash. There's no behavior to pin down with a new test. Existing redemption tests, if any, should pass unchanged, and a build is enough to confirm that every reference was updated.